The generated entity classes in our data layer have drifted from the database. This entity has no way to read or write the freight cost, the lock flag, the location, or the price, even though the model now carries these columns. Code that needs to show or edit them has to go around the entity. At the same time the data classes still sit under the old PelbeRex.Data.SqlClient namespace, when they belong under Mellatec.Data.SqlClient. Please bring this entity up to date with the model and move it to the new namespace, consistent with the other entity classes.

Right now this partial entity class lives in PelbeRex.Data.SqlClient. It exposes scalar properties in the usual EntityObject style: the EdmScalarPropertyAttribute, DataMember, a backing field, and a setter that wraps StructuralObject.SetValidValue between ReportPropertyChanging and ReportPropertyChanged. It has no members for FreightCost, IsLock, LocationId or Price. The model has gained these columns, so the entity can't round-trip them, and change tracking never sees them.

I'll write the four properties by hand in the same shape as the existing generated ones rather than invent a different pattern. That keeps the ObjectContext change tracking and DataContract serialization uniform with the rest of the class. The nullability has to match the store:
- FreightCost and Price are nullable decimals with IsNullable=true.
- IsLock is a non-nullable Boolean.
- LocationId is a non-nullable Int64.

For the value types I use the SetValidValue overload that takes only the value and the property name. The three-argument string form with the nullable flag doesn't apply here. The sibling customer-style entity receiving IsLock follows exactly this pattern, and so does the new OutOfStorageRecord with its LocationId, so the approach is consistent.

The namespace rename is the wider-reaching part. Every entity class, the context, and every consumer with a using for PelbeRex.Data.SqlClient has to move to Mellatec.Data.SqlClient together, or the partial classes split across two namespaces and stop compiling as one type. The EdmEntityTypeAttribute NamespaceName of PelbeRex_DevelopeModel is the conceptual model name, not the CLR namespace, so I leave that alone. Any hand-written partial halves of this class elsewhere probably need the same namespace change, and I still need to check for them.

On edge cases: IsLock and LocationId are non-nullable, so existing rows must have values in the database. Otherwise materialization will fail, and I need to confirm the columns have defaults. If the class has a Create factory method, it probably doesn't take these new required fields yet, so callers would need to set them explicitly; that still needs a look. A test should materialize an existing row and check that all four properties load. Setting each property should raise the changing and changed notifications and mark the entity modified. Null should persist for FreightCost and Price, and a DataContract round trip should preserve all four values.